In the region-code delete routine, the comments carry step numbers "1.2" and "1.3", but those numbers no longer match any numbered outline the code follows. They mislead readers. The comments should describe each step plainly, without stale numbering.

The delete handler for a region code runs several guard steps before deleting. It runs a SELECT count(*) on StockInfo filtered by region like @region and returns early if the count is above zero. It then asks the user to confirm with a Yes/No MessageBox whose default is the second button. The comments above these steps begin with "1.2" and "1.3". The numbering probably comes from an earlier outline, and without a matching "1.1" and a clear scheme it only leaves readers wondering where the missing items are.

I will drop the prefixes and keep the wording, so the comments read "check if there are any data added to the region already" and "confirm the data delete". Renumbering everything consistently would be an alternative, but that means maintaining a scheme nobody depends on. The change is comments only, so behaviour, the query and the dialog text stay the same, and no test is needed. Other numbered comments in the file may still need a look to stay consistent.